The request types sent to the SolriRa risk-management service have nullability that does not match what the service expects. The trip start date and total merchandise value must always be given. The origin city cannot be sent today. Requests should carry the origin city, and those two fields should be required.

In this trip request class, DataInicioViagem is a nullable DateTime and ValorTotalMercadoria is a nullable decimal. A caller can leave either unset, and the request goes out without a start date or value. DataFimViagem stays nullable, which fits, since the end of a trip is not always known. There is also no CidadeOrigem next to PaisOrigem and UfOrigem, so the origin can't be given down to the city.

I'm making both fields non-nullable and adding CidadeOrigem as a string. Making them non-nullable means a missing value becomes default(DateTime) or 0 instead of null, and nothing checks for that. Any code that assigns these properties or checks them against null, for example with HasValue or .Value, needs a look, because it probably no longer compiles.

The related types change as well, though not all in the same direction. The document type's ValorTotalMercadoria becomes non-nullable. Its DtPrevisaoInicio becomes nullable, and it gains delivery location fields. In the driver type, DataContratacao becomes nullable, and NumeroCPF and NumeroRegistroCNH become long, since an 11-digit CPF is too large for int.

A test should check that a serialized trip request always contains DataInicioViagem and ValorTotalMercadoria, and that it carries CidadeOrigem.